After using Show QR Code on a profile, the QR image should end up as QR.jpg inside that profile's settings folder, with no stray file at the top of the settings source, and Backup Settings should still save successfully afterwards.

Right now Form2 builds the QR bitmap and calls qrCodeImage.Save with the path Form1.GoogleSettings & "QR.jpg". That hands the file name straight to the GDI+ save routine. It then opens the file with Process.Start. I suspect this save either holds onto the file or resolves the path differently from the .NET file APIs. Either would explain why the later backup of the settings folder can fail. I will write through a FileStream opened with FileMode.Create inside a Using block. That way the .NET file API creates the file and the handle is closed before anything else touches it. The rest of the error handling stays as it is.

The test should switch to a profile, click ShowQRCodeToolStripMenuItem, and load QR.jpg from GoogleSettingsSource\<profile>. It should check that the image is square. It should also assert that no file in the settings source root has a backslash in its name. Finally it should run the backup and expect "Settings have been successfully saved."